Report property classes show server times, which are stored in UTC, with no conversion to the time zone the user has chosen. Each report should show these times in the user's own zone, and report authors need one shared, easy way to get that conversion.

The abstract base class for report properties in the Reports.Base.Property namespace gives subclasses Configure, band highlighting and property-descriptor lookup. It gives them nothing for times. A subclass holding a UTC value from the server has to find a conversion of its own or show the raw UTC. I'll add a protected static GetLocalDateTime(DateTime utc) to the base class. It simply calls TimeZoneManager.Instance.GetLocal from the Helpers namespace, so every report converts through the same manager the user's choice lives in. That means a new using for the Helpers namespace. The method is static and protected because it needs no instance state and only subclasses should call it.

The DateTime's Kind is left to GetLocal. I still need to check how GetLocal treats Unspecified values and whether it accepts MinValue. The method takes a plain DateTime, so a subclass with a nullable time must check for null before calling it. Subclasses that still print raw UTC should move to the new method. A test should set a known zone on the manager and check that a fixed UTC value comes out shifted to that zone.